The mobile display mode module loads but shows nothing. When the feature manager brings it up for the power mode feature, no summary card appears in that feature's content area, and the detail view cannot be navigated to. The summary and detail views should also work from one shared set of display settings, so a change made in one shows up in the other. Users currently can't see or adjust display modes at all.

Right now `RegisterTypes` only keeps a reference to the container registry and registers nothing. So nothing ever registers the settings manager that both `MobileDisplayModeView` and `MobileDisplayModeSummaryView` take as their `DataContext`. Neither view is registered for navigation, and no view is attached to a region. The module is effectively inert even though it is loaded.

I'll register `IMobileDisplayModeSettingsMgr` as a singleton. Both views receive it through their constructors and now hook `UpdateSdk` on it. With a transient registration, each view would get its own manager, and the summary card and detail view would drift apart. The views themselves can't be registered in `RegisterTypes`, because which content region to use depends on the feature list. So I'm adding a `LoadRegions(List<Feature>)` method that looks for the entry whose `Type` is `FeatureType.PowerMode`. For that entry it registers the detail and summary views for navigation under the `DisplayModeConstants` names. It also puts the summary view into the region named "ContentRegion" followed by the feature's `PriorityLevel` and `Index`. That's why `_containerRegistry` stays a field. I still need to confirm how `LoadRegions` gets invoked, probably from an event on the aggregator. I also need to confirm that `_regionMgr` is set by then.

There are two edge cases. If no `PowerMode` feature is present, nothing is registered and no card appears. If more than one is present, only the first is used, because the loop returns after registering. A test should feed a feature list with a `PowerMode` entry at a known priority and index. It should check that the summary view is attached to the matching region name, that nothing is attached when the entry is missing, and that resolving the settings manager twice returns the same instance.